In the programmatic filter sample's filter button handler, the local variable for the subject filter is named just `subject`, while the sender one is `senderFilter`. The mismatch makes the sample harder to read and copy. The two locals should be named consistently. Behaviour must not change.

In filterButton_Click I take the grid's FilterDescription as a CompositeFilterDescription. I cast its entry at index 1 to a StringContainsFilterDescription and set its FilterValue to "Cats are cool". Then I cast the entry at index 0 and set it to "jerry@cartoons.example". The second local is called senderFilter, but the first is only `subject`. That reads as if it holds the subject text, not the filter description. Since this is sample code people copy from, I rename it to subjectFilter to match senderFilter.

I keep senderFilter as it is rather than shortening both names. The "Filter" suffix makes clear the variable is a filter description, and it avoids confusion with the handler's `sender` parameter. The rename is local to the method, so nothing else has to change. The indices, casts and values stay the same, so no test needs updating. A quick check that clicking the button still applies both filters is enough.